A function prototype such as "float4 f(float x);" confuses the parser. It treats the next opening curly anywhere later in the file as that function's body, so a technique or pass that follows is swallowed into the wrong node. A prototype should end at its semicolon, and later constructs should keep their correct hierarchy.

Right now, when the parser sees an identifier, another identifier and then a RoundOpen, it looks up the first CurlyOpen after index with ParseUtils.FindTokenIndex and treats that as the function body, wherever it is. For a prototype that ends in a semicolon, this reaches into whatever comes next. In the case of a following technique, its braces get claimed as the function's code block. The simplest fix that matches the helper already in use is to also find the first SemiColon after index. I only accept the curly when no semicolon exists or the semicolon comes after it. Otherwise the match is skipped and the tokens fall through to other parsers. Semicolons inside the body come after the curly, so real definitions are unaffected.

I'm also rewriting the stale comment about function.CodeBlock. As I understand it, ParseSubExpression returns the '{' as a SingleToken when no block parser matches, and that constructor sets TokenLength to 1, so CodeBlock isn't null there. A test should check that "float4 f(float x);" followed by a technique with a pass puts the pass comment under Document.Sequence.Technique.CodeBlock.Pass.CodeBlock.